Several source files import namespaces they no longer use, and some, such as DataAnalysis.Runtime here, are imported twice. These stale directives clutter the code and probably block a clean build or produce warnings. Drop these references without changing any behaviour.

This file imports Agilent.MassMelvavelmetry.DataAnalysis.Runtime twice, once near the top and again after the Icpms usings. It also imports DataAccess.MethodDataStore. Nothing in the file probably depends on either namespace. The same kind of leftover shows up elsewhere: Environment, Icpms.Instrument, Quantitation, AcquisitionData, Helpers and Icpms.DataAnalysis.Data. My guess is that these namespaces were moved or emptied. Some of them could also make short names ambiguous, which is why some files qualify names as Properties.Resources or drop the Helpers. prefix.

For this file I only delete the two Runtime directives and the MethodDataStore one. I leave the remaining imports alone, because the types this file uses still need to resolve. I still need to check that nothing here relies on a type from the dropped namespaces. The test is simple: the whole solution must compile with no new errors, and runtime behaviour must stay exactly the same. The real additions elsewhere are the batch result merge and the new ExceptionMessages resource class. They go in alongside this cleanup and need their own tests.